In Panel Explorer, each time the » navigation drop-down is opened, another Popup handler is attached to the same context menu. The handlers then replace the default entries again, so items such as More and Fewer show up more than once after repeated opens. Opening the drop-down any number of times should leave the menu with each entry shown exactly once.

Today the NavigationPaneDropDownClick handler in the view's constructor attaches a new anonymous Popup delegate to args.ContextMenuProvider on every click. When the GroupBar hands back the same PopupMenu on a later click, the handlers pile up and each one runs the replacement loop. The loop hides default items and inserts replacements, and replacements keep the item they stand in for in Tag. Because it does not recognise its own earlier work, it duplicates entries. So two fixes are needed. First, I keep the last provider in a field and skip subscribing when the incoming provider is the same one. Second, inside the loop I skip items that are already invisible or whose Tag is a BarItem. Even a single handler runs again on each popup, so without that check a second popup would still replace everything twice.

I could unsubscribe and resubscribe instead, but the handler is an anonymous delegate, so remembering the provider is simpler. If a different provider comes along, it gets its own handler. The old one keeps its handler, which does no harm. A test should call the drop-down click twice with the same menu, assert that the Popup invocation list has a single entry, raise Popup each time, and check the visible items' image indices. A nested ParentBarItem entry like "Pick" should remain in place.